Exporting a downloaded area as a picture should work the same way whatever file format is chosen. Today only the GeoTIFF path is really pinned down. A Photo export (JPEG), or a Map export in BMP or Erdas Imagine format, with a world file requested is not known to produce a file of the right pixel size with a world file that places it correctly. The export may also leave intermediate files in the output folder. Every format should yield the finished image, a matching world file and nothing else, so users can load the result straight into GIS software.

The existing tests open the exported GeoTIFF and Imagine files with GDAL and assert the driver's short name ("GTiff", "HFA"). The grid test also checks that the projection string contains "3857". These checks say which driver GDAL picks when it reopens the file, not what the exporter wrote. Once the formats go through a shared write path, possibly a temporary GeoTIFF that is then turned into the target format, GDAL's driver guess is a weak check. I would rather test the file's own bytes. A little-endian GeoTIFF starts with "II*" and an Imagine file with "EHFA_HEADER_TAG". A small `Magic` helper that reads the first N bytes as ASCII covers both.

For the grid GeoTIFF, looking for "3857" in the WKT is fragile. Depending on how the spatial reference is written, the code may not appear in the string even when the georeferencing is correct. The geotransform is the stronger check. The pixel width should equal `Resolution(10)` and the pixel height its negative, to nine decimal places. That pins down both the scale and the north-up orientation, which is what a user needs.

The real gap is the non-TIFF picture formats. I want one test that runs three exports on the same task at zoom 9. The first is a Photo export, which writes a .jpg with a .jgw even though `GridFormat.Png` is passed, so Photo apparently ignores the grid format. That case is worth locking in. The others are a Map export to .bmp with .bpw and a Map export to .img with .igw. All use `WorldFile = true` and compression at level 90.

The cases differ in extent. Map output covers whole tiles, so its origin is `topLeft` tile times 256 and its size is the tile count times 256 in each direction. Photo output is cropped to the exact pixel rectangle from `FromLatLngToPixel`, so its origin is `nw` and its size is `se - nw`. A `Whole` flag per case covers both. I read the pixel size through `GDALTool.GetImagePixelSize` so every format is measured the same way.

In the world file, entries 4 and 5 must be the centre of the top-left pixel, not its corner. That is the origin -20037508.342789244 plus x0 times the resolution plus half a pixel, and 20037508.342789244 minus y0 times the resolution minus half a pixel, to six places. Getting the half-pixel wrong is the likeliest mistake when a world file is written outside GDAL, so the test must catch it. After each export the output folder must hold no "*.tmp.tif". If the exporter renders to a temporary GeoTIFF and converts it, a failed or forgotten delete would otherwise go unnoticed. The exporter must also not set `Failed`, and the message names the file so a failure points at the format.

Last, I open the BMP with `Bitmap` and compare pixel (3, 3) with `TileColor` for the top-left tile. That proves the pixel data is placed correctly, not just the header and world file. On the exporter side this probably means routing Photo, BMP and Imagine output through one step that writes the raster, writes the matching world-file extension and removes intermediates. That code still needs a look to confirm how each format is produced now.